The SpeedyCraft delete-sync code writes log entries with bare numbers for the registry history type, such as 11 for hours. Nobody can tell from the code what those numbers stand for, and they could drift from the real type values. Each call should name its type clearly.

When an hour is deleted in SpeedyCraft, the handler writes an info entry through _SyncManager.objMSLog.Write and passes the literal 11 as the history type. Other handlers use 12 for customers, 1 for hour types and 3 for employees. The product, order-note, product-group and order-product handlers already pass RegistryHistoryTypes members, so the project has an enum for these values. The hour confirmation code also writes history with a literal 11. That suggests 11 is the Hour type. I'll replace it with (int)RegistryHistoryTypes.Hour, which makes the category readable and ties it to one definition.

The risk is that the enum member's value is not actually 11. If it isn't, the entry lands in a different category. I still need to check RegistryHistoryTypes.Hour against the old literal, and do the same for Customer, HourType and Employee in the sibling files. The Description text, message and MSActionTypeEnum.Insert argument stay as they are. A test should check that the written entry still carries type value 11.